The metadata collection classes each talk to the CRM connection and to the shared metadata cache in their own way. One goes through `InnerExecute`, another through `ExecuteOrganizationRequest`, a third through `ExecuteCrmOrganizationRequest`. The entity-by-name and entity-by-type-code lookups are reached through helper methods in one class and private fields in another. That makes the common base and the connection wrapper hard to change in one place. Every collection should use the connection's single execute entry point and the base class's shared cache and lookup members, with loading, caching and lookup behaving exactly as they do now.

This collection currently does three things through members that other collections reach differently. It sends every `RetrieveAllEntitiesRequest` and `RetrieveEntityRequest` through `crmConnection.InnerExecute`. It reads and writes its lookups through the methods `GetEntitiesByTypeCode()` and `GetEntitiesByName()`. It handles the disk and settings caches through the static `MetaDataCollectionBase` methods `SaveMetaDataArrayToCache`, `LoadMetaDataFromDisk` and `LoadMetaDataFromCache`. The sibling collections are moving onto one `Execute` on the connection, one timestamp file name, and shared `ByEntityTypeCode`/`ByEntityNames` members on the base. If this file keeps the old entry points, it either stops compiling or forces the wrapper and the base to keep duplicate members alive.

I will not keep thin forwarding shims for the old names. The goal is one path into the connection and one way to reach the shared dictionaries, so every caller has to move. The lookups become property accesses rather than method calls, which matches how the other collection already uses them. The cache helpers get their new base-class names. Two of those names, `SetEnitityChache` and `GetEnitityCache`, have spellings I find odd. I have to match whatever the base actually declares, so I need to check those declarations rather than correct the spelling here.

Behaviour must not drift. The cache fallback order stays as it is. First comes the disk cache. On a null result I try the settings cache, and only if both are null do I download. The comment saying `RefreshMetaData` deletes `MetaData.bin` on purpose still holds, because the new disk-cache call must also return null for a missing or unreadable file. The save path after reading the timestamp keeps the same arguments: folder, timestamp, `this.Entities` and the connection.

Duplicate handling differs between the load paths and must survive the rename. The cached-array load and the full load from CRM only add when the key is absent, so the first entry wins. The single-entity load overwrites an existing entry through the indexer for both the type code and the logical name. The getters keep their rule that a missing key triggers a CRM load only when `loadStatus` is not `eFullLoaded`. Within `LoadMetaDataFromCrm`, the retry sequence for a single entity keeps its shape: one try, a 500 ms sleep, a second try, then a third attempt that is not wrapped in a try block. Only the method each attempt calls changes. I still need to confirm that `Execute` behaves the same as `InnerExecute` for these request types, for example that it does not add its own retries or swallow exceptions. Otherwise the failure behaviour of this sequence would change without anyone noticing.

Other code has to move in step. The connection wrapper must expose `Execute` for the request types used here. The base class must provide `ByEntityTypeCode` and `ByEntityNames` as dictionaries that support `ContainsKey`, `Add` and the indexer setter, keyed by int and by string. It must also provide the three renamed cache helpers. Whether the old members can be deleted afterwards depends on callers in files I still need to look through.

Tests should pin down four things. A full load from a mocked connection fills both lookups, and a duplicate type code keeps the first entity. A single-entity load replaces an existing entry. The disk, settings and download fallback happens in that order when each earlier source returns null. The type-code and name getters go to CRM only when the collection is not fully loaded. A test that counts calls on a connection double would also confirm that every request now goes through the one execute method.